The StepResult values are being renamed across the test steps: Pass becomes Passed, Fail becomes Failed, and None becomes Unknown. This LTE nonsignaling step still uses the old member names, so it will no longer build against the renamed type. It needs to use the new names so the solution compiles. Its pass/fail and per-channel retry behaviour must stay exactly as it is.

TestRun starts both stepResult and subStepResult at StepResult.Pass. For each channel it tries m_LteNonsignaling.Execute() in a retry loop. On success it sets subStepResult to Pass and breaks. In the catch it logs the error and sets subStepResult to Fail. After the loop, any subStepResult other than Pass overwrites stepResult, so one failing channel fails the whole step. The only thing to change is the member names: Pass becomes Passed and Fail becomes Failed. Other steps are getting the same mechanical rename, and a touch-result helper also maps None to Unknown. An alias or an extension shim that keeps the old names would leave two vocabularies in use, so I'd rather rename every use directly.

The semantics must not drift. The comparison after the loop still has to be "not Passed" rather than "equals Failed". That way any non-pass value a sub-step could produce still lowers the overall result. The remaining steps not yet converted still need a look, and so does any code that turns StepResult into strings or stored results. A test should pin down three cases: all channels pass gives Passed, one channel failing twice gives Failed, and failing once then passing on retry still gives Passed.